The query that lists SIQ_ tables builds its FROM clause by joining LINKEDSERVER and DATABASE with dots, even when they are blank. That gives broken names like "..sys.tables" when no linked server is set. The table lookup should work for a local database as well as through a linked server.

Right now the SELECT of names from sys.tables where name LIKE 'SIQ_%' always writes LINKEDSERVER + "." + DATABASE + ".sys.tables". The old comment admits this does not check for blanks, unlike the prefix logic elsewhere. With no linked server set, the name starts with a dot and the query probably fails. I could reuse the prefix helper, but its rules may differ: the comment says the prefix does check for blanks, and I am not sure how it treats a blank DATABASE after a server. So I write the rule inline, using IsNullOrWhiteSpace.

If there is no server, I drop it. Then I add DATABASE plus a dot if it is set, or nothing, so the query runs against the current database's sys.tables. If there is a server, I keep the full server.database. form even when DATABASE is blank. That leaves an empty part, so the server's default database is used. Tests should cover all four blank/non-blank pairs: "sys.tables", "DB.sys.tables", "SRV..sys.tables" and "SRV.DB.sys.tables".